Flies that spawn between the last two time levels do not get the stats those levels define. The last time level never seems to take effect, and stats between levels do not blend in proportion to elapsed time. Flies should scale smoothly between neighbouring levels, including the final pair, so late-game difficulty matches the tuned table.

Today EnemyCreator counts how many timeLevel thresholds the timer has passed, clamps that count into maxIndex, and lerps HP and the other stats between enemyAttributes[maxIndex-1] and enemyAttributes[maxIndex]. The upper clamp fires at Length-1, so once the timer is past the second-to-last threshold it still pairs the two entries below the last one. t then becomes 1, and the final entry is never reached. Even inside a valid pair, t divides (timer - min.timeLevel) by max.timeLevel instead of by the gap between the two levels. With levels at 120 and 240 and a timer of 180, t comes out at 0.25 instead of 0.5.

I'll clamp only when maxIndex reaches Length, so the last pair can be used. The existing t = 1 branch already covers timers past the final level. I'll also divide by the span between the two levels. After this the clamp needs only two entries, and the comment should say so.

A test should set the timer to 180, halfway between the 120 s level (speed 6) and the last one at 240 s (speed 7). It then steps frames until a fly spawns. Because the timer keeps advancing while it waits, the test should compute the expected maxVel from the timer at spawn time, not from 180.